The lock screen password is stored as a plain unsalted hash, so the same password always produces the same stored string. It should be stored salted, with a slower derivation, and settings files saved by earlier versions must still unlock.

Right now `SetLockScreenPassword` stores `HashPassword`, which is uppercase hex of an unsalted SHA-256 digest. `VerifyLockScreenPassword` rehashes the input and compares strings, so equal passwords always give equal stored strings. I plan to generate a random 16-byte salt per set. I will derive with `Rfc2898DeriveBytes`: PBKDF2 with HMAC-SHA256, 100,000 iterations and 32 bytes of output. The result is stored as "salt:hash" in hex in the same `LockScreenPasswordHash` property. That way the settings format stays a single string and needs no new field.

For existing files, verify branches on the colon. With no colon, the stored value is the old bare SHA-256 hex, and it is still compared directly until a new password is set. The doc comments on the property and on `HashPassword` need updating. The test should pin down two things. Two sets of the same password give different stored strings, and both still verify. A known legacy hash for "Open Sesame" accepts that password and rejects a different casing.